Several methods in the block base class use throwaway local names such as `num`, `_itemValue` and `_itemValue2`. Texture lookup, damage accumulation and drop generation are harder to read and review than they need to be. The leading underscore also makes some locals look like parameters, since parameters in this code use that prefix. Each local should have a name that says what it holds: a texture id, a running damage total, a drop count, an item value. Behaviour must not change. Damage results, drop rolls, UV rects and map colours should all stay exactly as they are now.

The block base class has several short methods that each keep one temporary in a local called `num`. In `GetUvRect` it is the texture id from `GetTextureIdFor`, used to index `uvMapping`. In the damage method it is a float that starts at the block's current `Damage` and adds `_damagePoints`. That float is compared against `Constants.cMaxBlockDamage` and is otherwise cast back to byte and stored. In the drop method it is the rolled stack count from `UnityEngine.Random.Range(current.minCount, current.maxCount + 1)`. In the colour lookup it is again a texture id, checked against `uvMapping.Length` before `.color` is read, with `Color.gray` as the fallback. The drop method also names two `ItemValue` locals `_itemValue` and `_itemValue2`. That clashes with the convention that the underscore prefix marks parameters such as `_blockValue` and `_world`.

Nothing here is a functional defect. The need is readability: a reader has to trace each `num` back to its assignment to know whether it is an id, a count or a damage amount. The nearby block classes are getting the same treatment in this sweep, so this class should match. I'm choosing the names `textureId`, `totalDamage` and `count`, and `itemValue` for both item locals.

I'm doing a pure rename and leaving the logic alone. Some of the code invites tidying, such as folding the two damage statements into one expression or inlining the texture lookup. But a rename-only pass is trivially reviewable and keeps every comparison and cast byte-for-byte the same. Any expression rewrite would need separate reasoning about float-to-byte truncation and evaluation order. That includes the `>=` threshold check, the `(byte)` truncation, the `+ 1` on the exclusive upper bound, the `count > 0` skip, and the order of the ItemValue.None and probability checks.

The one real hazard is C# scoping. Giving both item locals the name `itemValue` compiles only if neither declaration sits in a scope enclosing the other. The first is inside the `_bGetSameItemIfNoneFound` branch, which returns. The second is inside the per-entry loop. These look like sibling blocks, but I'll check the full method bodies to confirm. I also need to check that none of the new names already exists as a local, field or parameter those methods reference: `textureId`, `totalDamage`, `count`, `itemValue`. In particular `count` could shadow something in the drop method. Since these are locals, no callers or overrides elsewhere need to change.

Tests should confirm behaviour is identical, not exercise the names. For damage: a hit below the maximum stores the truncated byte sum and returns it, and a hit reaching `cMaxBlockDamage` returns that constant. For drops: with `_bGetSameItemIfNoneFound`, an empty drop list yields one stack of the block's own item. A `*` entry resolves to the block's item, and a rolled count of zero adds nothing. For colours: a texture id beyond the atlas mapping length gives `Color.gray`, and `GetUvRect` still returns the stored `uv` for 1×1 mappings.